Several tests in the form test class add a language the same way. Each one reaches into the Add Language menu's drop-down items, finds the single item whose tag matches the language code, and clicks it, repeating that long expression inline. The duplication makes the tests harder to read and means any change to how languages are added must be made in several places. I want adding a language in these tests to read as one short, intention-revealing step. It should behave exactly as it does today, so every affected test keeps passing unchanged.

Right now four tests in FormTests add Spanish by writing out the same chain: `_Form.miAddLanguage.DropDownItems.Cast(Of ToolStripItem)().Single(Function(Item) Item.Tag = "es")`, followed by `PerformClick()`. Those tests are AddLanguage_AddsColumn_RemoveLanguage_RemovesOnlyLanguageColumns, CopyFromNeutralLanguage_FillsSelectedLanguageCells, SavedEdits_AreLoadedByANewForm_AndAppliedThere, and the one that points GoogleTranslateUrl at a local port. The first test keeps the clicked item in a local called `Spanish`. The other three throw the item away. This is the same operation copied four times, and it buries what each test is really about.

I'll pull this into a private helper next to the existing `SelectCells` helper. It takes a language code, finds the matching drop-down item with `Single`, clicks it, and returns the item. I return the item rather than making it a Sub so the first test can still assign it to `Spanish` without changing its shape. The other callers can ignore the return value, which VB allows for a Function. I keep `Single` rather than switching to `First` or `FirstOrDefault`. That way a missing tag or a duplicated tag still fails loudly inside the helper, just as the inline version does. I also considered taking a whole menu or a predicate as the argument. But every call site uses `miAddLanguage` and matches on `Tag`, so a single string parameter is enough. The lambda parameter gets renamed so it doesn't clash with the local `Item` inside the helper.

The tag comparison `I.Tag = Language` compares an Object to a String under VB's late binding, the same as the current code, so behaviour doesn't change. The calls stay in the same order relative to `SelectedNode`, `EditCell` and `SelectCells`. In particular, the SavedEdits test still adds the language after editing "de" and before switching to App/Forms/Other. That ordering probably matters, because the menu acts on the current node's grid.

I can't see any non-test code that needs to change. Some other tests elsewhere in this class may do the same lookup inline, so I'd grep for that and convert them too. No new assertions are needed. The existing checks already pin this down: the "es" column appears and later disappears, the neutral-language copy output matches, and the saved project reloads correctly. Together they confirm the helper clicks the same item the inline code did.